The Form1 code in secanalyz is hard to follow because many members have cryptic names. Methods are called TUA, NAPON, FIREWALLON, A, ANSP and TF. The antivirus query result is held in a field called collection, and the UAC score lives in j. Update and UA give no hint of what they refresh. Anyone reading a button handler or a timer tick has to jump to each definition to learn what it does. I want descriptive names throughout, with no change in behaviour, so the code is easier to maintain.

Form1 is a partial class spread over several files. Its helpers have opaque names. TUA works with the LocalMachine registry for UAC, NAPON tries to start the NAP agent, and FIREWALLON tries to turn on the firewall. A, ANSP and TF each query root\SecurityCenter2 on the local host for AntiVirusProduct, AntiSpywareProduct and FirewallProduct. A stores its result in a field named collection, which sits next to antispyware and firewall and so doesn't match them. The field j holds a score of 5, 10 or 15 that UA sets from the UAC state.

This is a rename only. I'll give each member a name that says what it does: TurnOnUac, StartNapAgent, TurnOnFirewall, GetAntivirusProducts, GetAntispywareProducts and GetFirewallProducts. The collection field becomes antivirus so it lines up with the other two, and j becomes uacScore. Update becomes UpdateSecurityLevel, which also stops it reading like a shadow of Control.Update. UA becomes UpdateStatusUac. Method bodies stay the same apart from the renamed field and method references.

Because Form1 is partial, every call site in the other files has to change in the same pass. That means the button handlers, the antispyware check, the AV_Tick handler with its collection.Count checks and foreach, and the place that calls UA. Callers of Update, TF, FIREWALLON and readers of uacScore probably live elsewhere and still need a look. A successful build is the main check that nothing was missed. A quick manual run of the status panels and the fix buttons would confirm that behaviour is unchanged.